A project's allocated packages are held as a generic package collection, so nothing ties them to the project they belong to. We want projects to carry their allocated packages as project-specific packages. Per-project handling of work packages can then be modelled and tested consistently.

Today the Project class declares AllocatedPackages as a PackageCollection and the constructor creates an empty PackageCollection for it. It sits next to project-specific collections like ProjectInstructionCollection. The new tests work with project-level types such as ProjectDetails, ProjectTeam and ProjectWorkAllocation, so the allocated packages should be a project-specific collection too. I'm changing both the property type and the constructor initialisation to ProjectPackageCollection, so a new Project still starts with an empty, non-null collection.

Callers that read or assign AllocatedPackages, such as data loading, serialization and UI binding, probably expect PackageCollection. Each one still needs checking, because any that store a PackageCollection there will no longer compile. I'd also confirm whether ProjectPackageCollection derives from or converts to the old type. A test should pin down that a freshly built Project has an empty ProjectPackageCollection and not null.